When a puzzle in the exercises screen starts with a fresh answer record, the board does not know that record. Its step-by-step progress probably goes to a stale record or nowhere. The new record should be the one the board keeps updating.

In the branch that starts a fresh attempt, the panel clears the fields of Global_Data.Instance.record_Answer[37] (final_data, association_data and others) and stores it with CreateNewAnswerDBLibrary. It never gives that record to sudoku_Checkerboard_Exercises. The board's nowAswer therefore still points at whatever was set before, or at nothing. That field is probably what the board writes to when it saves after each step, so a newly started puzzle either saves over an old record or does not save. The smallest fix is to set sudoku_Checkerboard_Exercises.nowAswer to the same record right after it is created, instead of having the board look it up itself.

The else branch, which calls Initialize_Checkerboard with an entry from Exercises_List, still needs a look to confirm it already sets nowAswer for an existing record. I'll also drop the UnityEngine.SceneManagement using, after checking that nothing in the file calls SceneManager. A test should start a fresh puzzle, place a digit, and check that the change lands in record_Answer[37] and not in an earlier record.